The null checks in `GetInstance` wrap every operand in explicit `(UnityEngine.Object)` casts, including a cast on a plain `null` return. This clutters a simple singleton accessor and makes it harder to read and maintain. The checks should read as ordinary null comparisons while keeping exactly the same behaviour, including for destroyed Unity objects.

`GetInstance` compares `mInstance`, the instantiated `gameObject` and `i_Parent` against null. Each side of every comparison is cast to `UnityEngine.Object`, and the failure path returns `(CUICharacterUpgradeManager)null`. It is unclear why the code is written that way. The three operands are a `GameObject`, a `Transform`, and a `CUICharacterUpgradeManager`, which derives from `CMonoBehaviour` and uses `gameObject` and `GetComponent`, so it is probably a `MonoBehaviour`. All of them are `UnityEngine.Object` types. Without the casts the compiler should still pick Unity's overloaded `==`, which treats destroyed objects as null. I should confirm that `CMonoBehaviour` really inherits from `MonoBehaviour`. If it does not, dropping the cast on `mInstance` would silently turn the check into plain reference equality.

I only strip the casts. I leave the control flow alone, including the `as GameObject` on the `Instantiate` result. Other files probably get the same cleanup, and each of those spots needs the same check of its operand types. A test should cover three cases. The first call creates the window. Passing a null parent skips reparenting. If the window object is destroyed, the next `GetInstance` call treats `mInstance` as null and instantiates a fresh window.